The touch sensor component is hard to read. A local variable in the spawn check is named `transform`, so it hides the component's own transform. The rest of the class then has to write `base.transform` everywhere, and the ancestor walk is easy to misread. Unity objects are also cast to bool by hand all over the class, and the fixed joint sits in a variable with a vague name. I want the class cleaned up so it reads like ordinary Unity code, with no change at all in behaviour. The ultrasonic sensor has the same layout and should get the same cleanup.

Right now `spawned` fails with an error if the sensor has no parent. Otherwise it walks up from the parent in a local called `transform` and stops at the first node that has a `sublegoev3brick`. If it reaches null, it reports that a Lego EV3 brick ancestor is required. On success it sets the local position to (0, 0.6, 0) and calls `coldstart`. Because that local shadows the inherited `transform` property, every access to the component's own transform in the method has to go through `base.transform`. The rest of the class copies that habit, even where nothing shadows anything. `Update` already uses plain `transform.root`, so the file is inconsistent as well as noisy.

The fix is to give the loop variable a name that says what it is. I'll call it `ancestor`. Once nothing shadows the property, `base.transform` can become `transform` throughout: in `spawned`, `play`, `initialize`, and the two network packet methods. The same goes for `base.gameObject` in `Start`. The local `component` in `stop`, `play` and `initialize` always holds a `FixedJoint`, so I'll rename it `joint`. These are plain renames. Nothing about when the joint is connected or cleared changes: connected to the parent's Rigidbody in `play` and `initialize`, set to null in `stop`.

I also want to drop the explicit `(bool)` casts on `MeshFilter`, `MeshCollider`, `landsdef`, `mbs`, `sbs`, the joint, the brick lookup and `transform.parent`. A cast to bool and an implicit condition on a `UnityEngine.Object` go through the same conversion operator, which also treats destroyed objects as false. Removing the casts keeps that behaviour. I'll leave the existing `== null` comparisons alone, because they already use Unity's overloaded equality and mean the same thing. I could instead have kept `base.` and only removed the casts. But the shadowing is the real reason the code is hard to read, so renaming the local is the change that matters.

The risky part is the loop in `spawned`. Every use of the old local must move to `ancestor`: the loop condition, the brick check, the step to the parent, and the null test after the loop. A missed assignment would fail to compile, since the inherited `transform` is read-only. A missed condition or step would compile silently. For example, `ancestor = transform.parent` would keep reading the component's own parent and never move upward. The final `transform.localPosition` write, on the other hand, has to refer to the component, and after the rename it does. The `sbs && --pleaselinktostub == 0` check must keep its short-circuit so the counter only drops once substub is found. Removing a cast doesn't change that, but I'll check the order stays the same.

The ultrasonic sensor class has the same `coldstart`, `spawned`, `play`, `stop`, `Start`, `Update` and network packet layout. It gets the identical treatment so the two stay parallel. Other sensor or motor classes probably follow the same pattern and still need a look, but I won't touch them here.

A test should pin down the behaviour of `spawned`. It should return -1 with the parent error when there is no parent. It should return -1 with the brick error when no ancestor has `sublegoev3brick`. It should return 0 when the brick is the direct parent and also when it sits several levels up, and in both cases the local position should end up at (0, 0.6, 0). Other tests should check that `play` and `initialize` connect the joint to the parent's Rigidbody, that `stop` clears it, and that a network packet round-trip restores world position and rotation in that order.